The test data factory misbehaves in two ways. Asking for zero users while the admin account is included leaves a negative count for the random users. Generated discounts also get start dates up to decades in the past and expiry dates decades ahead. Zero should be a valid request, and discount dates should fall within realistic day ranges.

When the admin user is added, the factory decrements `count` so that the admin counts toward the requested total. If the caller asks for zero users, that decrement gives -1, and the negative value then reaches the random-user generation. That probably throws or gives an undefined result. I'll clamp the value at zero with `Math.Max` instead of skipping the admin, so the admin is still seeded and the random set is just empty. A test should ask for zero users with the admin enabled and expect exactly the admin back. Asking for one should give the same result.

The discount faker uses Bogus `Date.Past(30)` and `Date.Future(90)`. Those arguments are years, not days. `StartsAt` can land up to thirty years back and `ExpiresAt` up to ninety years ahead, so "expiring" discounts are really permanent. `Date.Recent(30)` and `Date.Soon(90)` take days, which matches what the numbers were clearly meant to be. Expiry still stays null about 30% of the time. A test should check that every `StartsAt` falls within the last 30 days and every non-null `ExpiresAt` within the next 90.